In ForcedChoice3dPage, the variable that holds where the Alien ends up when it slides out is named as if it were a starting point. That misleads anyone reading the transition setup, so it should be named for what it is: the exit destination.

The page builds three TransitionTransforms for the Alien. The variable inFrom is the offscreen start of the slide-in and inTo is the onscreen end. The third, built from OffscreenMark, is called outFrom. The comment above PageTransition.Add says the Alien slides back out to the offscreen mark, so this value is the target of the exit, not its origin. The "From" in the name is simply wrong, and it could lead someone to think the outgoing slide starts offscreen.

I'll rename it outTo and pass that name to PageTransition.Add. Behavior stays the same: the same OffscreenMark with factor 1 goes in the same argument position. This matches the other naming cleanups being made across the project, such as index for q and shipMoveTimeLeft. Nothing outside this method refers to the local, so no other code needs to change. A test could check that the Alien still slides in and returns to OffscreenMark.